This report page's header-building code no longer compiles because the bare name `Unit` is probably ambiguous between two imported namespaces. It should build again, with the header row and cell sizes rendering exactly as before.

The code builds a `TableHeaderRow` with a solid border one pixel wide and a width of 90 percent. It then adds one `TableHeaderCell` per entry in `listHeders`, each sized to `100 / listHeders.Count` percent. Every size is written as bare `Unit.Pixel` or `Unit.Percentage`. The compiler probably cannot settle which `Unit` that means: another imported namespace likely defines its own `Unit`, as Telerik's charting styles do in the chart page that needs the same fix. I still need to check this file's using directives to confirm which import clashes.

The smallest fix is to write `System.Web.UI.WebControls.Unit` in full at each call. I could add a using alias instead, but one file-level alias would affect other code in the file, and the full name keeps each call explicit. The values stay the same, including the integer division and its existing comment. The test is simply that the page compiles and the header widths render as before. I should also search other pages for bare `Unit` uses that hit the same ambiguity.